The canvas item DTOs do not agree on what fallback value `ItemType` and `ObjectType` take when JSON holds a value that can't be mapped. Each class names its own sentinel, such as `NONE`, `Default`, `Undefined` or `Unknown`. Every DTO should fall back to `CanvasItemCode.None` for the item type and `CanvasObjectType.Graph` for the object type. That way, bad or unknown input deserializes the same way whichever class reads it.

Each DTO puts `StringEnumConverterWithDefault` on `ItemType` and `ObjectType` and passes a fallback enum member as the argument. Across the classes these arguments differ: `NONE`, `Base`, `TYPE_UNDEFINED`, `Default`, `Undefined`, `Unknown`, `NoneCode`. In this file the fallbacks are `CanvasItemCode.NONE` and `CanvasObjectType.None`. It is unclear whether all of those members exist on the enums, and I should check. Even if they do, one unrecognised string produces different results depending on which DTO reads it. I am settling on `CanvasItemCode.None` and `CanvasObjectType.Graph` as the single pair of defaults. I considered adding a shared constant, but attribute arguments have to be compile-time constants. Writing the enum member directly in each attribute keeps this simple.

The same edit applies to every DTO that carries these two properties, so I have to sweep the whole DTO namespace, not just this file. In this file, the comment on `ItemType` says the converter attribute only affects deserialization, because the constructor overwrites the field. It stays accurate. Tests should cover a few things. An unknown `ItemType` string should deserialize to `None`. An unknown `ObjectType` string should deserialize to `Graph`. Valid strings should still round-trip unchanged. I should also confirm that a get-only `ObjectType` keeps its constructor-assigned value.